Status names for task instances are inconsistent with the rest of the eSocial domain. A task without a signature shows as "Pendente", and validation outcomes appear as "ErroValidacao", "Alerta" or "Ok". These should follow the renamed, eSocial-aligned vocabulary, so that screens and reports use one consistent set of states.

This repository currently sets `InstanciaTarefa.Status` in two places. After the SQL query loads the instances, every row whose `SignAt` is null is forced to `StatusInstanciaTarefa.Pendente`. The validation step then assigns `ErroValidacao` when `TotalErros > 0`, `Alerta` when `TotalAlertas > 0`, and `Ok` otherwise. The enum is being reorganised along with `StatusLote`, `TipoProtocoloLote` and `TipoOcorrenciaLoteItem`, so these members need the new names: `Aguardando`, `Inconsistente`, `IntegroAlertas` and `Integro`.

I am keeping the logic exactly as it is: same null check, same precedence of errors over alerts, and only the targets change. Any other code that compares against the old members, such as views, filters or other services, probably needs the same rename. Persisted integer values should be checked so that stored rows still map to the intended meaning. A test should pin each branch: an unsigned instance becomes `Aguardando`, errors take precedence over alerts, and a clean validation yields `Integro`.